After an RF/KJ prescription lookup, the "no new prescriptions" notice appears every time, even when the lookup did find prescriptions for the patient. That misleads staff. The notice should appear only when the lookup returns no prescriptions of any kind.

ShowNoPrescriptionsNotificationIfNeeded takes a LookupResponse but never reads it. It calls messageBoxPresenter.ShowNotification with the S00RfKjLookupWithNoNewPrescriptions title and text on every call. The name promises a condition, and the condition is missing. LookupResponse already has PatientHasLIBPrescriptions and PatientHasNonLIBPrescriptions. The notice should be suppressed if either one is true. I'll guard the existing call with a check that both are false and leave the message and its arguments as they are.

The obvious edge case is a response with only one flag set. LIB-only and non-LIB-only responses each count as "has prescriptions". I'm assuming a freshly constructed LookupResponse has both flags false, which fits "nothing found". Callers probably need no change, since they already pass the response in. A test should cover three cases with a stubbed IMessageBoxPresenter: an empty response shows exactly one notification, and each flag set alone shows none.